In the population source registry, the method that maps an INF entity index to a binding puts its switch result into a local variable named `result`, then returns that variable on the next line. This adds noise without helping anyone. Return the switch directly. Behaviour and outputs stay identical, which keeps this cleanup pass easy to review.

Right now the method assigns the whole switch expression to an `ArenaPopulationSourceBindingV02 result` local and then returns it. The arms are a null index giving the decorative fixture binding, a set of listed indices, and a discard arm that calls `Blocking` with "unregistered INF entity index". No code between the assignment and the return uses `result`, so the local only puts a name on a value that is handed straight back. This is the same kind of tidy-up going on elsewhere in this pass: inlining a one-use count, giving variables clearer names, swapping a magic 16 for `GuardClassId`. I'll return the switch expression directly and drop the trailing return.

The one risk is type inference. The arms rely on target-typed `new(...)`, and the declared local currently supplies that target type. Once the switch is returned directly, the method's return type has to supply it instead. That return type is probably the same binding type, but I still need to check the signature. None of the arms change, and no other callers need edits. The existing registry tests should pass unchanged. It is worth confirming they cover the null, listed-index and blocked-index paths.